The coin exchange panel has two problems. A player who has exactly enough coins for an exchange is turned away with the "sorry" message. The quantity field also accepts any number typed into it, including 0 or values above 99, and the exchange then runs at that amount. Exchanges should succeed when coins equal the cost, and a typed quantity should always stay between 1 and 99.

Right now the exchange handler in SEHExchangePanel allows the trade only when pCoin > number * 100. That is a strict comparison, so a player holding exactly the price gets SorryCase/Text2. It should be >=. The onValueChanged listener on textNumber assigns any integer that parses straight to number. Typing 150 shows 15000 and would charge that much, and 0 would make a free exchange. I'll clamp the parsed value to 1..99 before using it, so the displayed cost and the charged amount always agree. Text that doesn't parse keeps the previous number, as it does now. The listener is added every time the panel opens. To avoid stacking duplicate handlers, I'll clear the existing listeners first.

The existing shop test assumed that exactly 300 coins fails for 3 units. It has to change to 299 coins, which still shows the sorry text and leaves pCoin unchanged. A new test should check two things. Typing 150 should display 9900. Typing 0 and exchanging should charge 100 coins (20000 down to 19900) and yield pDiamond of 6. That 6 probably reflects one unit's reward on top of the starting diamonds.